In the segment-reading code, the entry count read from the 4-byte header sits in a local called `src`, a name that hints at a source buffer rather than a number of entries. That makes the header-parsing logic harder to follow and easy to misread. The variable should be named for what it holds, with no change in behaviour.

The method reads a 4-byte integer at `segment.Offset` with `BGFieldInt.ValueFromBytes`. That integer is the number N of (stored index, running end) pairs. The value then sizes `index2Pointer`, triggers the early return when it is zero, sets `start` to `offset + src * 8`, and bounds the loop over the pairs. Every use treats it as a count, yet it is called `src`, which suggests a source array or span. Read next to `array` and `segment`, that is confusing, and the comments already describe it as "the count".

I rename it to `count` at each of its uses, and that is the whole change. The arithmetic, the zero-entry early return and the loop bounds stay exactly as they are, so nothing outside this method needs touching. Because the local is method-scoped, no other file depends on it. Existing tests that load segments with zero entries and with several entries should pass as they are. A round-trip test with N=2 checking value lengths of 5 and 7 would be a reasonable guard.